The invoice-saving tests for customer invoices, customer invoice lines and the quick-sale reprint wrap the save or print click in an exception catch. When no printer is installed, they accept an InvalidPrinterException as an acceptable outcome. That masks real failures in the printing step and lets a test pass even when the purchase description never prints. The test environment can now print to the default printer's preview, so these tests should run the save or print straight through. Any exception should fail the test, and the returned notices should be available for assertion messages.

Right now every place that saves an invoice through btnGuardar, or reprints through btnImprimirUltFac, runs FacturaExistenciaTests.Respondiendo inside Record.Exception. If something is thrown, the test only checks that it is an InvalidPrinterException. In the VentaAgil case it checks the base exception. Because of this, avisos is pre-declared as an empty list or Nothing, and it keeps that value if printing throws halfway. The assertions that follow then run on a possibly half-finished save, and the failure messages built with String.Join over avisos may be empty. The tolerance existed because, on a machine without a printer, Mono rejects the print job once the invoice is stored.

The tests can now rely on a default printer being available, with the purchase description going to its print preview. So I can drop the tolerance entirely instead of narrowing it. Keeping the catch "just in case" would continue to hide regressions in the print path. When the result is used, I assign it directly with Dim avisos = Respondiendo(...). When it isn't, as in the first save in FacturaClienteTests, I just call Respondiendo. In the test that drives saves through a local contestar helper, the btnGuardar call also goes straight through. The VentaAgil reprint keeps its dialog handler as is: it answers Yes to everything except FrmConciliarPrueba, where it picks cbxPtoVta 1 and accepts once. Only the surrounding catch goes away.

The same pattern appears in FacturaClienteLineasTests and VentaAgilTests, and I'll change those together. I should search for any other Record.Exception checks of InvalidPrinterException, since there are probably more. After this, each test pins down that saving or reprinting completes without any exception, and the later Fill and field assertions confirm the stored data. An environment without a printer will now fail these tests outright, which is intended.